Running the host with an unknown `--mode` value, such as `Rift`, ends in an unhandled exception instead of a plain error. It should print one clear line naming the bad mode and listing the valid ones (VR, ScreenAndMouse, None), then exit with a nonzero code. That way scripts and tests can tell a typo from a real failure.

Today `--mode` goes straight into `Enum.Parse` on `IOModeShortcut`. An unknown name throws, so the user gets a stack trace rather than a usable message. I want `Enum.TryParse` with ignore-case, which keeps today's case-insensitive behaviour. I also want a check with `Enum.IsDefined`, because `TryParse` accepts any numeric string, and a value like "7" would otherwise pass through silently as an undefined mode. On failure, the host writes "Host: unknown mode X; the modes are VR, ScreenAndMouse, None" and returns 1 before it reads any commands.

To test this, `HostRun` has to capture the process's exit code after `WaitForExit`. I'll add a "Rift" row to the hardware-mode theory with null on/off sets. That row asserts the exact trimmed output and a nonzero exit code, then returns before the name checks run. While I'm in the device tests, I'll also pin that exactly two "Wrist Toggle Options" entries print without a " scale " part. The intent is one options button per wrist, sitting with that wrist's other buttons rather than covering them. What the missing scale means exactly still needs a check against the print format.